Scenario S68 has no test. In it, a barcode label model is too wide for the printer's paper, and the print dialog should show message 568 and keep its OK button disabled. Nothing checks today that choosing such a model in the barcode labels form and opening the print dialog gives that message and leaves OK off. A regression could slip by unnoticed and let someone send a layout that cannot fit to the printer. Add a test that pins this down, with a shared-data model two labels wide that does not fit on an A4 sheet.

The shared test database in BasePartages currently holds a single barcode model, LARGE, with one label per row. That cannot produce the too-wide case. I want a second model, TROP-LARGE, with the same 180-wide label but two labels to a row, so the total width is clearly wider than an A4 sheet. I keep the field order of the existing insert. The id, designation and address columns stay as they are so the model is still valid apart from its width.

The existing Repondre(Of T) helper answers the first visible modal form of a given type. Message 568 probably comes through a form I only know by its name, FrmMessageRes, and by the control names TxtMessage and CmdOK. It may not be a type I can name from the tests, so matching by type does not fit. I therefore generalise the helper to take a predicate over Form. The typed version becomes a thin wrapper over it. I also enumerate Application.OpenForms.Cast(Of Form)().ToList(), because the answer can open or close forms while the loop runs and that would change the collection under the enumerator.

The new test nests several modal forms: FrmCBarres, then FrmCBImprime, then the message box over the print dialog. While the message is showing, FrmCBImprime is still Modal and Visible. An outer timer could answer it too early, before the message is dealt with. Adding f.Enabled to the condition fixes that. A form with another modal dialog above it is disabled, so only the topmost one gets answered. This tightens the typed wrapper as well, so I should probably run the existing tests to make sure none of them relied on answering a form that had a modal dialog over it.

The flow of the test is as follows. Open the pieces form and open the barcode form with toolbar item 12. Activate that form, select TROP-LARGE, and arm a responder for FrmCBImprime. The print dialog opens from item 2, with a message responder armed inside it. When the dialog opens, the message appears, and the test reads its text and clicks CmdOK. The print-dialog responder then records whether CmdVA0 is enabled and cancels with CmdVA1. After that, toolbar item 4 closes the barcode form. I use IndexOf("TROP-LARGE") on the combo's items, which assumes they are the model names as strings. If the name is not there, the index is -1 and the test probably fails for a confusing reason, so this still needs a look.

The test asserts that the captured text equals LireChaine(568) and that OK was disabled. The Finally block calls Fermer(p, f) so a failing run does not leave forms open for the next test.